Every pattern builder (SodalitMD3, Szafir3, Szmaragd, the Trawertyn variants, Jaspis, Jantar, Agat and others) creates the letterbox cut-out under a different local name: sw, wyc, skrzynka, wycieciePodSkrzynke and so on. I'd like one consistent name across all of them. That makes the shared block easy to search for and compare, and easier to fold into common code later.

In SodalitMD3 the cut-out is built as a SkrzynkaWyciecie named sw. Its insertion point is (XWycieciaPodSkrzynke, PktWstaw.Y + H), and its size comes from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It is then passed to elemPrzeslo.AddToList. Most of the other builders have the same block, and only the variable name differs: wyc, skrzynkaPodWycina, skrzynkaWyc, wyciecieSkrzynki, wycieciaPodSkrzynki. The name skrzynka is misleading, because the object is the cut-out, not the box. I'm choosing wyciecie because it is short, matches the type's meaning, and fits every file. I'm not moving the block into a base-class helper yet. SystemUniwersalny positions it at PktWstaw.Y + DRamy instead of + H, so a naive helper would change behaviour.

This is a rename only. The type, the initializer values and the AddToList call order all stay as they are. In each file I need to check that wyciecie does not already name another local in the same method scope, or the code won't compile. A build of all the pattern projects is the real check. Geometry output should be identical, so any existing snapshot or drawing-output tests should pass unchanged.